The waiting scene, and several other scenes that handle the same server responses, no longer compile. Reading nested objects and arrays out of a server response ("god", "gqm", "wps", "scu") and storing them into concretely typed locals and shared globals is rejected by the compiler. The build needs to compile again, and the matchmaking (SM) and connected-users (GCU) handling needs to behave as before.

In the WaitingScene SM handler, `obj.GetSFSObject("god")` and `obj.GetSFSObject("gqm")` are assigned to `SFSObject` locals. `obj.GetSFSArray("wps")` goes into `GlobalScript.weaponsArr`. In the GCU handler, `GetSFSArray("scu")` goes into `GlobalScript.connectedPayers` before `.Size()` is read. These getters probably return the interface types (ISFSObject and ISFSArray) rather than the concrete classes, so the implicit conversion fails. The same pattern repeats in the store, mail confirmation, Top10 and notifications scripts, so all of them need the same treatment. Places that use `var`, such as `userObj` in the store script, already compile and can stay as they are.

I could retype the locals and the `GlobalScript` fields to the interfaces. That would spread into every reader of `weaponsArr` and `connectedPayers`, and those readers still need checking. An explicit cast to `SFSObject` or `SFSArray` at each call site keeps the change local and leaves the existing types alone.

A missing key probably yields null, and a cast of null still gives null, so behaviour there does not change. The cast throws only if the library hands back some other implementation, which I expect it does not.

To check the change: the project compiles, and an SM payload still fills in the opponent avatar and the weapons array. A GCU payload should still update `connectedUsersCount` from the array size.